The game logic compares square ids against bare numbers: 8 for the rock, 9 for the countdown bomb and 10 for the monster. These checks are spread through the main gameplay class, the square controller and the monster controller. The code already has named values for square types in some places, such as when squares are turned into rocks. Mixing the two styles makes it hard to read what a condition means, and easy to get it wrong when changing it. The wanted outcome is that every such check states the square type by name, with gameplay behaviour unchanged.

Across GamePlay, square ids are compared with literal integers. The bomb spawn sets dk to 9 and the monster spawn sets it to 10. The playable-square scan accepts `_id < 10 && _id != 8`, with a Vietnamese comment saying 8 is the rock. The clearing paths decrement Rock when an id equals 8 and reset Bom when it equals 9. The board shuffle keeps squares whose id is below 8 or equal to 10. The rock-conversion loop skips any square whose id is 10, yet the very next call passes (int)SqrId.rock into getId. So the named enum is already in use in this file, just not consistently.

Nothing is broken as such. The problem is readability and risk. "< 10" really means "any ordinary or special square except the monster", and "< 8" means "the ordinary colours". Those intents are only visible if you remember the numbering. I want each comparison to name the type so a reader sees rock, countdown or monster directly. I'm choosing to cast the existing SqrId members to int at each comparison, not to change the `id` field to the enum type. The field is an int, getId takes an int, and `dk` doubles as a counter in other loops (it gets incremented when filling _arObj2). Retyping any of those would spread far beyond a mechanical substitution. Adding a separate set of int constants would duplicate the enum that already exists.

The mapping I'm relying on is rock = 8, countdown = 9, monster = 10. I still need to confirm in the SqrId definition that these members carry exactly those values. Otherwise every rewritten comparison silently changes meaning. I'm keeping the ordering comparisons, `< (int)SqrId.monster` and `< (int)SqrId.rock`, as ordering comparisons. They depend on the enum values being laid out in that order, which is already true of the literals. This is only a rename of the numbers, not a change in semantics. Where `dk` is assigned the enum value at spawn time, it is the id handed on for the new square, so naming it there is fine. The later uses of `dk` as an array index stay untouched.

The same literals live in sqrCtr and monsterCtr. In sqrCtr, the tap handling checks `id < 10 && id != 8`, and getId branches on `nId != 10` or `nId == 10` for animation and monster setup. In monsterCtr, getId is called with 10 when the monster lands on a square. These get the same treatment so the three classes agree. One spot in sqrCtr, `Boss = id >= 7 ? false : bos`, uses 7. I'm not sure which SqrId member that corresponds to, so I'll leave it alone rather than guess. The same goes for `maxId > 6` in the monster spawn condition, which compares a different quantity. The Vietnamese comment next to the playable-square check becomes redundant but harmless, so I'll leave it.

Edge cases are essentially the boundary values. Id 7 must still count as playable and shuffleable. Id 8 must be excluded from taps and from the "still has moves" scan, but still be counted down from Rock when destroyed. Id 9 must be clearable and reset Bom. Id 10 must be skipped by the rock-conversion step and kept in the shuffle.

For testing, a check that each SqrId member's int value equals 8, 9 and 10 respectively would pin the assumption the whole change rests on. Beyond that, a play-through should confirm that rocks can't be selected, that the bomb and monster spawn, clear and reset their counters, and that a shuffle leaves rocks and the bomb in place.